Site rows in the search-sites list and the add-sites list lose their icons once they are detached and reattached, for example after scrolling away and back. Only settings rows get their icon back. Site rows should show their icons again the same way.

When a row is reattached, the adapter hooks up ContainerOnClick. It then reads the tag_icon tag from the container and, if that tag is set, loads the icon again, because detaching cleared the image. Today only settings rows set tag_icon. The site binders, the one that sets tag_site_form_hash from site.Search.FormHash and the one that sets tag_site_id and tag_site_is_visited, never store the icon. Their rows come back blank.

The smallest fix is to use the same path settings rows already use: set tag_icon to site.Icon in both site binders, next to the other tags. I won't write separate reload logic per row type. The comment in the reattach code also needs to say "rows with an icon" instead of "only settings rows." One thing I still need to check is what happens when site.Icon is null. The tag would be null, the reload is skipped, and the row keeps whatever detach left it with. That is probably fine, but it should be confirmed. A test should detach and reattach a site row and check that its icon is loaded again.